Several battle behaviours misbehave. When an enemy calls for help, an aircraft with no AI controller in the scene should be passed by, not break the call. A homing player rocket whose target is destroyed, with no other enemy left, should be removed, not linger. A SAM cannon that is switched off and on while its shot still climbs now fires a second, overlapping shot. It should fire one shot at a time, and its fire effect should be cleaned up. When the player leaves a SAM site with more than one cannon, every cannon should stop, not just the first.

Tank3DSAMController reacts to the player leaving by calling GetComponentInChildren<Tank3DSAMCannon>() and disabling that one cannon. A SAM site with two cannons therefore keeps its second cannon running after the player has gone. If the cannons take turns, which the test's wait for the second cannon to become enabled suggests, the site keeps firing whenever it is the second cannon's turn. The fix is to walk GetComponentsInChildren<Tank3DSAMCannon>() and disable each cannon. I could also move the shutdown into the cannon itself, but the controller already owns the player check, so looping there is the smaller change.

The cannon has a related problem. The current test, EachSamShotSteersItsOwnRocket, disables and re-enables a cannon while its shot climbs and expects two GuidedRocketScriptEnemy instances. That overlap is the bug. Re-enabling should not start a new shot while one is in flight, and the CannonFlash effect the shot spawns should not outlive it. The cannon code probably needs to track its live shot and destroy its flash clone. I need to look at how it starts firing on enable before deciding where that guard goes. The first shot must keep its climb rate: the y-distance check of 7 to 9 units over 0.4 seconds stays.

Two other paths need care. The call-for-help pass seems to visit objects tagged Constants.TANK3D_TAG_AIRATTACK and fetch an AIController from each. A bare plane with no controller would then probably throw, so that pass should skip anything without one. The homing player rocket also needs a rule for when its target is destroyed: look for another enemy, and if none is left, destroy itself rather than fly on with a stale reference.

For tests, I add a plain "Plane" GameObject with the air-attack tag to the call-for-help scenario, so the existing assertions fail if it breaks the call. In the rocket test I keep a reference to "PlayerRocket", destroy "OldTarget", run 0.1 seconds and assert the rocket is gone. I rename the SAM test and base it on the "SAM" parent's child cannons. It asserts a single rocket after the off-on toggle and no "CannonFlash(Clone)" after a while. Then it steps until cannons[1] is enabled, moves the player to (0, 0, -200), and asserts both cannons are off.